The articles BLL no longer compiles in `ListadoReducidoActivos`, because `_dal` on `BaseBLL<T>` is no longer reachable as an instance member through `this`. The method should still list active reduced codes for NORMAL-type articles, and a failed query should still come back as a failed reduced list.

`ListadoReducidoActivos` reaches the data layer through `this._dal`, casts it to `ArticulosDAL`, and calls `ListadoPorTipo(ArticuloTipoEn.NORMAL, _tx)`. It turns a result whose `Ok` is false into a failed `ResultVO<BindingList<CodDescVO>>` built from `R`. The access through `this` now fails, probably because `_dal` has become a static member of the generic base. Each closed type such as `BaseBLL<ArticuloVO>` would then hold its own DAL, and C# does not allow reaching a static member through an instance. The sibling BLLs (messengers, albarán lines, albaranes, CRM types) need the same fix.

I could write a bare `_dal`, but some siblings declare a local variable named `_dal`. That local shadows the field and makes a bare name unclear. So I qualify it with the closed base type, such as `BaseBLL<ArticuloVO>._dal`, everywhere for a uniform, explicit form. If the field is static per closed type, the NORMAL and MENSAJERO article BLLs probably share one DAL instance now. Whether anything assigns a different DAL per subclass still needs a look. The `as` cast still gives null if the DAL is not an `ArticulosDAL`, the same as before. Tests should check that only NORMAL articles are returned and that a failed query comes back with `Ok` false.